When a mission is finished with new stars, the reward popup pays coins only while it is on screen. If the player leaves without claiming, the coins are lost. The reward should stay pending, be offered again in the menu, and be paid only once.

Today MissionRewardPopup.InitPopup works out the stars above the mission's stored best. It writes rewardValue and rewardMultiplier straight onto the popup and then sets the header from its own key. The base X2Popup.InitPopup fills these values only for the Reward type, which reads ShouldGetCoinsOnNotActiveReward; any other type keeps whatever was left there. So a mission reward lives only in popup fields. Nothing records it as owed, and the menu cannot offer it again.

I'll add the new-star coins to CachedProposalManager.ShouldGetCoinsOnLevelReward. A Mission case in the base switch will then read that pending value, set the multiplier and set the mission header key. The subclass will no longer set the popup's value or header itself. The other option, keeping the fields local and adding a save hook, would repeat what the Reward type already does with its own pending counter. Adding to the counter rather than assigning to it keeps an older unclaimed amount.

The claim path needs to be checked so that it zeroes the counter after paying. Tests should cover these cases:
- Claim: pending is 300, then 0, and coins rise by 300.
- Replay to the saved stars: nothing is paid and no popup shows.
- Leftover pending amount: it is offered in the menu.